In the Sample namespace, the business-layer code writes short names like Task.WaitAll and Common.Interfaces.GenericDTOKeys. Those names only work if namespace lookup resolves them to the intended types. Inside namespaces such as Sample and Request, another type or namespace with the same name can shadow them, which breaks the build or silently binds to the wrong symbol. These references should resolve unambiguously no matter what namespaces sit nearby.

This code waits on lCurrentTasks with Task.WaitAll and a timeout. It also passes new Common.Interfaces.GenericDTOKeys instances to Sample.AssignSampleToSample when it saves sub-sample associations recursively. VB resolves Task and Common relative to the enclosing namespace and its imports. So a Task or Common member somewhere in the RnD namespace hierarchy, such as a business object named Task or a nested Common namespace, could capture the lookup. I'll fully qualify them from Global: Global.System.Threading.Tasks.Task and Global.RnD.Common.Interfaces.GenericDTOKeys. I prefer this over adding Imports aliases, because an alias could still be shadowed and spreads the intent across files.

Behaviour must stay identical. The timeout argument, the AggregateException handling and the recursion through SaveAssociation stay as they are. The same qualification has to go into the other Sample and Request files that call WaitAll, and into the Model.EF, Model and Common.Enums references in the attribute classes. A compile of the whole project is the main check. Existing tests around sample association saving should still pass unchanged.